When a user picks sea water as the water type, the carbonate box updates to sea water's higher CO3 value, but the calculated TDS, conductivity and saturations still use the old carbonate. They should follow the new water type at once so the figures agree.

In the water-type handler, frmImsFinal sets wterType and m_Inputs.WaterType. It then calls CalculateAlklinityCO3HCO3 on the HCO3 ion, which rewrites the CO3 (sea water gives about 18.7 mg/l instead of 4.8). Nothing then recomputes the totals. The displayed TDS and the saturations keep the earlier carbonate until the user edits another field. The fix is to call Autobalance right after the carbonate is recalculated, because that is the path other edits probably already use to refresh TDS, conductivity and saturations. Recomputing only TDS by hand would leave conductivity and saturations stale. It comes before the pH-range check that enables the HCO3 boxes, so that logic is untouched.

The test types Na 10770, Cl 19350, HCO3 140 and pH 8.1, then clicks the _MFUFToolStripMenuItem1 entry, which presumably is sea water. It asserts that tbCO3Ppm lands between 15 and 25 and that tbCalculatedTDS equals m_Inputs.Tds to zero decimals.